The icons seed-data updates in this EF Core migration write `(ulong)0` into `modified_at_icon` in both `Up` and `Down`, for icon rows 0 and 1. That column is a datetime, so the migration puts the wrong kind of value into it. Applying or rolling back the migration should leave `modified_at_icon` with a proper timestamp. Going up, it should match the row's new created time. Going down, it should hold what the earlier model's seed data had. Without this, the seeded icons carry a bogus modified time, and rollbacks do not restore the earlier state.

Today the `UpdateData` calls on the `icons` table set three columns for keys 0 and 1: `name_icon`, `created_at_icon` and `modified_at_icon`. The name and created timestamp are real values, but `modified_at_icon` gets `(ulong)0` in both directions. The comments even say so, noting that modified_at_icon is written as 0 in both directions. That does not fit a datetime column. The zero probably survives from an earlier model where the property was numeric. Depending on the provider, it either fails to convert or stores a meaningless value, and either way it disagrees with the model snapshot that EF compares against.

In `Up` I want each row's modified time to equal its new created time. For row 0 that is the 2024-06-22 14:02:19.934 UTC value with `AddTicks(3016)`, and for row 1 it is the same moment with `AddTicks(3045)`. That is how freshly seeded rows are usually stamped, and it is what regenerated seed data would produce. I could use `DateTime.MinValue` or leave the column out of the update. But leaving it out keeps the old bad value in the row, and a sentinel date is no better than zero.

`Down` needs more care. It should restore what the target model's seed data holds, not just repeat the created time. For row 0 the created time is the 2024-06-06 13:39:01.512 value with `AddTicks(7569)`, and I'll set modified to `AddTicks(7589)`, which differs slightly. For row 1 both use `AddTicks(7604)`. The earlier snapshot is the source of truth for these numbers, so it needs a check before I settle them. I'll also rewrite the comments in both methods so they stop claiming zero is written and instead say what value is used.

Nothing else in the file has to change. The popup-access rows and the animation deletes stay as they are. The model snapshot and the entity configuration probably already declare `modified_at_icon` as a datetime, but that still needs a look. A test should apply the migration and confirm that rows 0 and 1 hold datetime values equal to their created times. It should then roll back and confirm the names return to "" and "eye-f" with the earlier timestamps, row 0's modified time being the 7589-tick value. It should also confirm that no numeric value ends up in the column either way.